The current test for jobs 18 and 19 only attaches Test_AdMob, Test_UnityAds and Test_IAP together, runs three frames, and checks that nothing logged an error and that the ads became ready. It never presses any of their on-screen buttons, so it says nothing about whether the buttons work. That matters because those buttons are the whole point of the screens. I want each screen covered on its own, through its buttons:

- AdMob's request toggles, banner show and hide, interstitial, and rewarded video.
- Unity Ads' two video buttons.
- IAP's level load and its MainMenu button.

Today a single test builds one GameObject carrying all three test screens. It registers a plain ADS under AdMobADS.ID first, so Test_AdMob's registration goes over a never-ready one. Then it runs three frames and asserts two things: the log has no "Error: " entry, and the AdMob banner, interstitial and rewarded video plus the UnityADS video report ready. That proves the screens start. It proves nothing about what their buttons do, and those buttons are what jobs 18 and 19 are about.

Driving the IMGUI buttons from a test needs a click at GUI coordinates followed by a frame, so OnGUI sees it. A small World.Click helper is the natural home for this, because other suites will want it too. The UI test for TestFramework is moving from direct Framework calls to real button presses in the same way. I will split the combined test into one test per screen. Each screen's layout and expectations differ, and a failure should point at the screen that broke.

For AdMob, I keep the never-ready registration and let the screen settle for two frames. Then I click the three request toggles in the left column at y 400, 500 and 600. Next I play and stop the banner, and play the interstitial and the rewarded video. After that I run enough frames, 310, for any reload to have happened had requests still been on. The log should show the banner shown, the interstitial opening, and the rewarded video's return code 0. None of the three ads should be ready again.

The edge case is the reverse: turning the toggles back on and running 310 more frames should make all three ready. That pins both sides of the request switch rather than only the initial load. The coordinates come from the screen's layout and probably need checking against its OnGUI rects.

Unity Ads gets two clicks, video and rewarded video, each asserting on the log. The check is "[Advertisement] shown video" and the UnityADS rewarded return of 0. For IAP, the button loads Test_OpenIAP, which does not exist in the test world, so a "couldn't be loaded" message is expected rather than an error to avoid. The MainMenu button at the bottom right goes to Clearup, also missing. So I assert on three such messages across the click, back, click sequence, naming both scenes. That replaces the old blanket "no errors" check, which would now be wrong for IAP.